The HTTP message senders set `PBBaseMessage.action` using the old upper-case `ACTION_*`-style names. The `PBBaseMessage.Action` enum now uses PascalCase names that mirror each payload field, so these senders probably no longer compile. Every request must still carry the action that matches its payload. If it doesn't, the server and the reply routing treat the request as a different operation.

Each sender in this file builds a typed request and wraps it in a `PBBaseMessage`. It assigns the payload field (`starChestOpen`, `instanceReset`, `instanceSweep`) and tags it with an `Action` member. That member is currently spelled `ACTION_GET_STAR_CHEST`, `ACTION_INSTANCE_CHALLENGE_RESET` or `ACTION_INSTANCE_SWEEP`. The enum now uses names that line up with the payload field: `StarChestOpen`, `InstanceReset`, `InstanceSweep`.

The mapping is not a mechanical case change. "get star chest" becomes `StarChestOpen`, and "challenge reset" becomes `InstanceReset`. Elsewhere, `ACTION_RECRUIT_HOST` maps to `RecruitHero` and `ACTION_CAN_FIGHTING_HERO` maps to `HeroCanFight`. So for each call I pick the member that matches the payload field being set, not the closest spelling of the old constant. I don't want to add aliases or keep the old names alongside the new ones. Two spellings for one action invite mismatches.

The same update has to reach every sender in the project, including the crusade, hero, mail, sync, client-error and artifact senders. I should also check the comment near the artifact enhance sender, which still cites `ARTIFACT_ENHANCE`. I still need to confirm that the underlying numeric enum values did not shift with the rename, because the wire format depends on them. A test should build each request and assert that its action matches the payload field that is populated.